Assigning one CCutterData record to another currently leaves the process list at offset 108 untouched, so the target keeps its old entries instead of the source's. Assignment should copy that list like the other fields, and the driver record tests should confirm it.

CCutterDataAssign copies the record field by field. For offsets 84 and 96 it calls copy helpers (cpg, cph) that take the source and destination at that offset, with a guard (chw) called between them. It stops after offset 96, so the tree at 108 is never copied. CCutterDataProcess exposes that tree, and after assignment it still reports whatever the target held before. The fix follows the same pattern one step further: a chx guard, then cpi with std.iu pointers at src + 108 and dst + 108. That matches how the neighbouring fields are handled and fits the existing structure. The helpers behind chx and cpi, and whether std.iu is the right type for that slot, still need a look.

In the test I seed the source at 108 with "cut" and "draw" and the target with "old". It runs the assign, then a self-assign, and asserts that CCutterDataProcess on the target yields exactly "cut" and "draw". That checks that the old entry is replaced rather than merged, and that assigning a record to itself leaves the tree intact.